When a user fills out a new property report with the phone set to Brazilian Portuguese, leaving fields such as CEP or condomínio empty, or typing a value with a dot decimal like "350000.5", can crash the screen on unfocus or produce a wrong value. Empty or dotted fields should be accepted silently and the typed value kept exactly as entered.

Today txtValor_Unfocused calls txtValor.Text.ToString() and Convert.ToDouble(value). A null text throws, an empty string throws, and under pt-BR the dot is a thousands separator, so "350000.5" comes out as 3500005 rather than 350000.5. The fix is to parse with double.TryParse, NumberStyles.Float and CultureInfo.InvariantCulture. Empty or bad input then gives 0 instead of an exception, and the dot always means a decimal point. I could have parsed with the current culture, but the field is meant to accept the dot form, so tying the parse to the device locale is what breaks it. txtCondominio_Unfocused, and probably the CEP handler, need the same treatment.

The test runs in pt-BR and restores the original culture in finally. It sets txtCep to null, txtCondominio to "", and txtValor to "350000.5". It waits for the platform to go quiet, then asserts that no errors reached Plataforma.Erro and that the drawn screen still shows txtValor as [350000.5] and txtCondominio as empty.